The enemy spawn manager picks enemy kinds by bare numbers. Soldiers are 0, commandos 1, MG jeeps 2, rocket jeeps 3, copters 4, tanks 5, planes 6 and the boss 7. The spawn interval is also hard-coded as 300 to 550 in two places. The same numbers appear in the level manager and the tutorial, so the mapping lives only in people's heads and in a comment. I want every enemy kind and the spawn interval referred to by a shared, readable name. The game should behave exactly as it does now.

Today `spawnEnemy` switches on an int with labels 0, 1, 2, 3, 5, 4 and 6, in that order. Each branch then calls `levelManagerScript.getEnemyHealth` with the same literal again. `tutorialSpawn` repeats this for 0, 1, 5 and 4. The bonus soldier wave calls `spawnEnemy(0)` five times. `calculateStageCompletionCash` asks for `getEnemyHealth(7)` on boss levels. The only thing tying these numbers to enemy kinds is a comment: "Kind 4 is the copter and kind 5 is the tank". That ordering is easy to get backwards, and the switch even lists 5 before 4. The tutorial and regular timers both compute `Methods.getRandomNumber(300, 550) / 100f`, which the comment describes as 3.00 to 5.50 seconds.

The real problem is that the same index scheme is shared across files. `AsLevelManager` indexes `individualEnemyCount` with it. The tutorial script passes 0 into `tutorialSpawn`. `generateEnemyId` returns ids in that space. If any one site drifts, the wrong prefab spawns or the wrong health is used, and nothing flags it. Since `LMC` already holds shared level state such as `g_enemyUnitsRemaining`, I plan to put named ids there: SOLDIER, ROCKET, MG_JEEP, ROCKET_JEEP, COPTER, TANK, PLANE and BOSS. I'll also add ENEMY_INTERVAL_MIN and ENEMY_INTERVAL_MAX. Every site in this file and its siblings then uses those names.

The code hints at an alternative: an enum. But `generateEnemyId` yields an int, the count array is indexed by int, and `getEnemyHealth` takes a number. An enum would mean casts at every boundary and signature changes I don't need. Plain int constants drop in without touching any signature. One constraint matters here. Switch case labels in C# must be compile-time constants, so these have to be `const`, not `static readonly`. A useful side effect is that two names that accidentally share a value become a duplicate-label compile error in the switch.

The values must match the current literals exactly. That means 0 through 6 for the spawnable kinds, 7 for the boss, and 300 and 550 for the interval. Otherwise the health lookups, the count table and the spawn cadence all shift silently. I'm not changing how `getRandomNumber` treats its upper bound. Whatever the range is today stays the same, so the 3.00 to 5.50 comment stays as accurate as it is now. The extra speed arguments in the branches stay literal, as do `COMMON_SPAWN_POINT` and the second `onSpawn` calls. This work is only about naming the kind ids and the interval.

Other files have to move in step. `AsLevelManager`'s per-level counts and `setLevelEnemiesDetails` should index by name. The tutorial's `tutorialSpawn` calls should pass the soldier name instead of 0. The kill-bonus ranges in each enemy script are the same kind of magic numbers, so I'll name those alongside. I also want to rename `isLastShark` to `isLastEnemy`, since the old name doesn't describe what it checks. Any caller of that method still needs a look so it picks up the new name.

A test should pin the mapping down. Each named id should equal its old number. Spawning each named id should produce the matching script type: copter for COPTER, tank for TANK, not swapped. The spawn timer should stay within the same bounds as before. On a boss level, stage completion cash should still add the health returned for id 7.